When two USB sticks share the same vector vendor but their volumes use different allocation-unit sizes, the app reports the same on-disk footprint for both. Whichever stick is measured first sets the figure for the other. Each stick's required space should reflect its own cluster size, so that fit checks and displayed needs are correct for every stick.

ExactStickFootprint sums every filtered file rounded up to the stick volume's allocation-cluster size. The result is memoized in _footprintCache, which is keyed only by stick.VectorVendor. The cache lookup also happens before the cluster size is read from UsbDetector.AllocationClusterBytes. The comment claims vendor is the only per-stick input, but that is wrong: clusterBytes changes the total too. So a 4 KiB-cluster stick and a 32 KiB-cluster stick with the same vendor get whichever total was computed first. InvalidateDerivedCachesIfStale only clears the cache when the file list changes, so the wrong value persists.

I could drop memoization or clear the cache per stick, but that throws away the benefit for the common case of several identical sticks. Instead I'll key the cache on the pair (vendor, clusterBytes). That means computing the clamped clusterBytes before the lookup, which costs a cluster-size query on every call, probably cheap. The field's dictionary type in the declaration has to become a tuple key, and the comment needs updating. A failed or zero lookup clamps to 1, so those sticks share the 1-byte bucket, which is consistent. A test should pin down that two same-vendor sticks with different cluster sizes get different footprints, and that repeat calls for an identical pair return the cached value.